When a routing watcher reports its result, the routing service only unsubscribes and forgets it. The watcher's timer and session handlers stay alive, so the watcher can raise its event again after removal and record a spurious failure. Once a watcher reports, it should be fully released.

At the moment OnAudioSessionRouted records a failure when there is one, unsubscribes, and removes the watcher from _routingWatchers. The summary comment admits the problem: a watcher may raise more than once, for example a success followed by its timer firing, and raises after removal still record failures. Nothing stops the watcher itself, so its Timer and its session event handlers keep running. The right fix is to tear the watcher down at the first raise rather than guarding the handler. RoutingWatcher is being made IDisposable, and disposing releases the timer and the handlers. IRoutingWatcher probably does not extend IDisposable, so I call Dispose through an "as IDisposable" cast after the unsubscribe and removal.

The sibling service in QuaraTix.Services.Services has the same handler and needs the same addition and comment update. I still need to check that RoutingWatcher's Dispose is safe to call from inside its own event raise. It probably needs its _lock so that a timer tick happening at the same moment does not raise again. A test should trigger a successful route, then let the timeout elapse, and assert that no failure is recorded and that the watcher is disposed.